The class that fixes declared types during conversion is called `_g1267`, a name that says nothing about what it does. Every caller, including `ConditionalBranchConverter`, has to guess its role. Give it a descriptive name so the conversion code is easier to read and maintain, with no change in behaviour.

In this file `_g1323` refers to `_g1267` in two places. One is a static call, `_g1294`, used when rewriting type arguments with `int` as the fallback primitive. The other is a local `dt`, which holds the result of `state._g2134._g1652()` and on which `_g1292` is called to rewrite a returned variable. Other files use it the same way: static helpers such as `_g1296`, `_g1298` and `_g1301`, a constructor taking three strings, and `ConditionalBranchConverter.ConvertBranches` taking it as a parameter. The class fixes declared types, so I am naming it `DeclaredTypeFixer`.

This is a pure rename. I am not splitting the class or renaming its members, because that would widen the change and risk altering behaviour. Every reference has to move with it, in this file and in the others, and the class declaration itself probably changes too. I will check that `_g1652`'s return type is updated and that no reflection or string lookup uses the old name. A clean build and the existing conversion tests, with unchanged output, are the check that this worked.